This view model no longer builds. The shared error handler HandleTalvotixError and the contract types it relies on have been renamed. Its two error calls still use the old parameter names: exception, allowToRetry, canal, error, missingFeature and mailAddress. The file also has using directives that are now unused. It should compile against the current signature and keep the same error behaviour: the initialization failure still allows retry, and the later failure does not.

The file has two catch blocks. Both call HandleTalvotixError with named arguments. The first passes allowToRetry: true and the second passes false. Both pass canal "Client Operation", an empty error, missingFeature -1 and a forms URL as mailAddress. The handler now takes ex, navigateBack, nombreOperacion, descripcion, numero and url, so these named arguments no longer resolve. I keep every value as it is and only rename the parameters to line up with the new signature. I keep named arguments instead of switching to positional ones. With several string parameters in a row, positional calls could silently swap the operation name, description and URL. Another view model already calls the handler this way, so the style stays consistent.

The boolean maps straight across: allowToRetry becomes navigateBack, true stays true and false stays false. I still need to check in the base class that navigateBack means what allowToRetry meant. Otherwise the retry behaviour flips without anyone noticing. I also drop the TorteZa.Core.Resources and Contract.Designaciones usings, which appear to be unused now. A test should make the first handler throw and assert that navigateBack is true. It should make the second throw and assert false, with "Client Operation", -1 and the URL passed through unchanged.